Undoing an ambush does not fully restore the unit. If the ambush changes whether the unit counts as having moved, that change stays after undo. The unit can be left wrongly marked or unmarked as moved. Undo should return the unit's moved state exactly as it was before the ambush.

The AmbushAction constructor records the unit's side and its MustStop flag. UndoAction then restores CurrentSide and MustStop, clears HasFlipped, and calls base.UndoAction. HasMoved is never recorded, so whatever the ambush or its consequences set on it is not reverted. The fix that fits the existing pattern is a UnitHasMoved_Before property, captured from Unit.HasMoved next to UnitMustStop_Before and written back in UndoAction. I restore the recorded value rather than forcing HasMoved to false the way HasFlipped is cleared. A unit that had already moved before ambushing has to stay moved after undo, and a hard reset would wrongly let it move again.

The other file parts probably need no change. I should still check where the ambush path sets HasMoved to confirm that this one flag is the full gap. A test should cover two cases. A unit with HasMoved false ambushes, undoes, and ends with HasMoved false. A unit with HasMoved true ambushes, undoes, and keeps HasMoved true. In both cases side and MustStop should also come back to their earlier values.